On the location master form, loading companies into the company grid fails once there are more companies than the grid already has rows. An error is rethrown instead of the companies being listed. Every company returned should appear in the grid, however many there are.

Right now the loop over objDsComapany.Tables(0) writes row introw of the data into dgCompany.Rows.Item(introw). It sets COM_ID, COM_NAME and "Y" in txtCompanyId, txtCompanyName and txtIsActive. The grid only has the rows it already holds. As the comment says, once the data has more rows than the grid (a fourth company against three rows), Rows.Item throws and the error is rethrown. If the row reached is the uncommitted new-row placeholder, setting cells on it probably isn't right either. My fix is to check IsNewRow for the row at introw and call dgCompany.Rows.Add() before writing to it. That way the grid grows one row at a time as the loop reaches the placeholder. Clearing the grid and adding every row from scratch would be bigger. It would also throw away rows the form sets up.

This check only helps if the grid allows user-added rows. Otherwise there is no placeholder and Rows.Item could still run out. That needs a look. The same indexed pattern fills dgSlab and dgCompany when a saved location is opened from the LocationCommission and LocationCompany views, so those loops need the same guard. A test should save a location with slab and company rows, open it again from the list, and check the form shows the saved values. It should also fill more companies than the grid starts with.